When updating yt-dlp, the updater computes the SHA-256 of the downloaded file even when the expected checksum list could not be fetched. It then only rejects the install afterward. That wastes work, and it shows a misleading "무결성 검증 중..." progress message for a check that cannot happen. The updater should stop as soon as the expected hash is unavailable, and hash the file only when there is something to compare against.

Right now `FetchExpectedSha256Async` returns the expected hash, which may be null. After that, the code always reports "무결성 검증 중..." and runs `HashHelper.ComputeSha256Async` on `tmpFile`. The mismatch check is guarded by `expectedHash != null`, so with a null hash it falls through to a second block that fails the update with the SHA2-256SUMS error. The outcome is already correct: nothing gets installed without a hash. The ordering is backwards, though. We hash a possibly large file and tell the user we are verifying integrity when verification is impossible.

I'll move the null check to sit immediately after the fetch and return early with the same error message and log line. The progress report, the hash computation and the comparison then run only when `expectedHash` is known, and that lets me drop the redundant `expectedHash != null` from the mismatch condition. I'm not choosing to install without a hash, because the existing comment makes clear we refuse to do that. A test should pin down two things. When the fetch returns null, the result has `Success` false with the SHA2-256SUMS message, no hash is computed, and no verification progress is reported. A mismatching hash still fails with the mismatch message.